Loading the window layout does not fall back correctly. When the user layout file under the application path is missing, the code looks for the default layout under the application data path instead of the application path. The result is that no layout is applied on a fresh installation. The menu's delete commands for the selected CA and the selected measurement series also need to keep working while the global delete routines are reworked to act on a given object rather than an implicit selection. Behaviour for the user should stay the same.

In the menu, after the user confirms deletion, the handler calls ValdeFenAPI.GlobalAPI.vDeleteCA() or vDeleteMS() with no argument, so the API decides by itself what to delete. I am changing these routines to take the object to delete. That lets other callers, probably the new workspace and calculation dialogs, delete something that is not the current selection. Here the menu acts on the selection, so I pass selectedProject.SelectedCA and selectedProject.SelectedMS. For the series, the workspace of the root MP is closed before the delete, and that still happens first. I should check that SelectedMS is still set at that point and that the close does not clear it. Any other callers of the parameterless versions will need the same change.

The layout loading first tries AppSetting.AppPath plus Config.LayoutSettingsPath. If that file does not exist, it builds the fallback from AppDataPath plus DefaultLayoutSettingsPath. The default layout ships next to the application, so the fallback should use AppPath as well. If neither file exists, the method still returns quietly. I am not copying the default into AppData, because the lookup only reads it.

The usings for WinComponents.Base and WinComponents.Counter look unused in this file, so I drop them. The build has to confirm that. Tests should show that, with only the default layout file present under the application path, that default layout gets applied. They should also show that deleting from the menu removes exactly the selected CA or series.